The PowerSave configuration dialog no longer compiles. Its designer code loads the arrow-down, plug and battery images for the inactivity and power-source picture boxes through a resources class qualified as living under a PowerSaveLoading namespace. The resources class is not reachable under that name, so the build of the MMC console breaks on those three image lookups. The dialog should build again and show the same three images as before.

The designer-generated InitializeComponent in the PowerSaveConfigDlgs dialog assigns picAdditionalInactivityDef.Image, pbPluggedinAction.Image and pbBatteryAction.Image from global::Obvilix.Console.MMC.PowerSaveLoading.PowerSaveResources (arrow_down, Plug, Battery). The compiler can't resolve that path. I'm cleaning up namespace references across the console project at the same time, for example an OsType alias that now points into Obvilix.Console.MMC. So I'm treating PowerSaveResources as sitting directly in Obvilix.Console.MMC, and the three references drop the PowerSaveLoading segment. I still need to confirm that the generated resources class really declares that namespace and exposes those three properties.

I could add a using or an alias instead. But designer files use fully qualified global:: names, and the designer would regenerate them that way anyway. Correcting the qualified name keeps the file in the form the designer writes and leaves every location, size and name untouched. I should search the file and the rest of the project for other references to PowerSaveLoading.PowerSaveResources so none are left broken. The build itself is the main check. A useful test would construct the dialog and assert that the three picture boxes have non-null images, which pins the resource names to the properties.